Several small helpers in the RenteNix forms code fail or misbehave on edge cases. Preparing a preview crashes when the form has no child controls yet. The Acrobat detection check opens registry keys and never releases them. Removing surrounding quotes throws when the text is a single quote character. In one path a newly opened form appears without blocking, so the caller carries on before the user is done with it. These paths should handle empty or minimal input without exceptions, release the registry handles they open, and make the caller wait for that form to close.

The preview routine sets oudeMcb to Formulier.Controls[0] before it enters the try block. That index throws when the form has no controls, and it does so outside the try, so nothing catches it. The value is probably assigned for real further down, depending on tbVoorbeeld's parent, so I want to start it at null. I still need to check that every later use of oudeMcb handles null or assigns it first. In the quote helper, a value that is just a single quote passes the empty check and the first-character test, then calls Substring(1, -1), which throws. Clamping the length with Math.Max(0, …) gives Substring(1, 0), which is allowed when the start equals the length, so it returns an empty string. A test should cover a lone quote and a normal quoted string.

TestAcrobat chains OpenSubKey("Software").OpenSubKey("Adobe"), and the intermediate key is never disposed. Wrapping the "Software" key in a using releases it right after the Adobe key is read. I'm keeping the existing flow instead of restructuring it into nested usings, so I close reg2 and reg by hand before each successful return, and close reg before the final "no Reader key" return. The early return when reg is null needs no cleanup. OpenSubKey("Software") returning null is still not checked, and I'm leaving that as it is.

At the end of the form-opening method, the final call switches from Show to ShowDialog so the caller blocks until the user closes the new form. The earlier branch that calls Show and returns stays non-modal. I should make sure frmNieuw is not already visible or owned in a way that makes ShowDialog throw.